Watermark opacity is read as a percentage, but the request model and the catalog describe it as a value from 0 (clear) to 1 (solid). A client sending 0.5 gets a nearly invisible watermark. Opacity should follow the documented 0–1 scale, with a sensible middle value when none is given.

Right now the watermark code takes request.Opacity, falls back to 100 when it is null, and divides by 100 before assigning wmParams.Opacity. That assumes clients send percentages. The request model and the catalog say the range is 0 to 1, so a client sending 0.5 ends up with 0.005. Only values sent as percentages work as intended. One option is to guess which scale a value uses, for example treating anything above 1 as a percentage. I don't want that, because a value of 1 would then be ambiguous. I'd rather match the documented contract and assign the value directly as a float. When no opacity is sent, the default becomes 0.5. It still replaces the 0.8 from the initializer.

Values outside 0–1 pass straight through. I probably need to check whether the model validates the range. Any callers or docs that assume percentages need a look too. Tests should cover three cases: null gives 0.5, an explicit 0.3 gives 0.3, and 0 and 1 are passed through unchanged.